The device info panel throws instead of showing information in two situations. The first is when no description service is registered. The second is when the service has no description for the selected device. The module list also throws when two modules end up under the same slot caption. That happens when several modules have no slot, or when two slots share a display name. Both panels should always render. A missing description should leave the type blank. Modules that share a caption should appear together in one entry rather than crashing the view.

The device-info builder gets the `IDescriptionManager` from `SystemManager.GetService` and calls `GetDescription(device)` on it without checking either value. It then reads `deviceDescription.ProductName` directly, so a missing service or a missing description throws a null reference. The comment says both a description service and a description for this device are required, because ProductName is read from it directly. `GetVersion` is passed the description too, so probably only the direct `ProductName` read and the `GetDescription` call need null-conditional access. I still want to confirm that `GetVersion` and the other helpers really tolerate null. The type entry will then hold null. The dictionary already accepts null values for address and bus server, so that is consistent.

The module dictionary keys entries by the slot name plus a colon, and modules without a slot get the empty key. `Add` throws ArgumentException on a duplicate key. So a second slotless module, or two slots with the same display name, breaks the whole list. I could make the keys unique, for example by appending an index. That would leak odd captions into the UI, though. It is better to merge: if the key exists, append ", " and the new module text to the existing value; otherwise add it. Order within a merged entry follows iteration order. The comment above the slot-name formatting has to change to describe the merge.

Tests should cover three cases. The first is a null description manager and a manager that returns null, expecting a null type and no exception. The second is two modules without slots, expecting one empty-key entry that holds both names joined by a comma. The third is two slots with identical display names.